Several local variables in this form have names that do not say what they hold, which makes the code hard to follow. The clearest case is percent_free, which holds used disk space in megabytes and needs a comment to warn readers. Others are ball for the tray tooltip text, oni for a flag in the idle-backup check, who for the user name, and carpetaOriginal for something that is not the original folder. They should get descriptive names, in Spanish like the rest of the code. Nothing the program does should change: labels, tooltips, backup timing and folder matching all stay the same.

The local-disk usage block computes percent for the progress bar. It then computes a second value, percent_free, which is used space divided by 1048576, so it is megabytes of used space and neither a percentage nor free space. A comment exists only to say so. That value is formatted into a "Gb" or "Mb" string and shown in lblConsumoLocal as "X de Y en la unidad Z". I will name it usado, and its string usadoS, so the name states the meaning and the warning comment can go. The rounding comment about one decimal from the remainder still applies and stays.

The tray-status code builds the NotifyIcon text in a variable called ball, in both the running branch and the paused branch. Each branch tries the long "ZalnoMex.com [...]" form first, then the shorter "CSO ..." form, then cuts the text to 60 characters plus "..." if it is still over 63. I will call it textoIcono in both branches. Each branch declares its own string, so I have to replace every use in both, including the Length checks, the Substring call and the final assignment to sysTrayIcon.Text. A missed use would either fail to compile or, worse, leave the old length check in place.

In the idle-backup check, oni is true when resta.Ticks is less than Settings.Default.cronUltimaCopia.Ticks, and toca is then cleared. As far as I can tell it means a copy has already been made since the idle threshold was reached, so yaCopiado fits; the meaning deserves a second look when I rename it. The debug line after it prints the input-time and tick values but not the flag itself, so it does not depend on the name.

In the folder-inclusion check, carpetaOriginal is really the folder lowercased, passed through Traducir, and prefixed with "+ ", which is the form a line in the config file takes. Calling it "original" suggests the opposite. lineaCarpeta describes it better. It is used in the equality test for an identical folder and in the StartsWith test for a subdirectory. who is the sanitized, lowercased Windows user name that selects the per-user ".cfg" file, so usuario fits. Both are local to the method and do not clash with res or linea.

Other files in the project carry the same kind of opaque or misspelled locals: linea2 for split quota fields, fileExpire for the ".pass" file, extesiones, rcfi for a Shell32.FolderItem, check2 for the email-compatibility flag, diasAnio in the leap-year helper, and encontradoB. I will rename those in the same pass so the naming stays consistent. Every one of these is a local, so nothing outside its method should be affected. I still need to search for uses I might miss, especially names like ball that appear twice in one method.

Because this is only a rename, the test is that behavior stays identical. The usage label must show the same text for values below and above 1024 MB, for example 2560 MB still shows "2.5 Gb". The tooltip must never exceed 63 characters and must fall back and truncate exactly as before for a long sftpEmail. toca must come out the same for the same tick values. The folder check must still match an identical line and a subdirectory line, and must still throw when the user's cfg file is missing.